On the non-Windows branch, `IsMapPath` calls a relative string containing a backslash, such as `dir\file.txt`, a mapped path, yet rejects a rooted path like `/var/www/a.txt`. `ClearHtml` also leaves the code of a `<script>` block in its output when the block spans several lines. The tests should pin the corrected behaviour of both.

In `IsMapPath`, the else branch returns true whenever the first backslash appears after the first character. That fits a Windows-style fragment, but that branch is probably the one for Unix-like hosts, where a mapped path is one rooted at `/`. I am changing that branch to test for a leading slash. The test then flips: `dir\file.txt` must now be false and `/var/www/a.txt` true. Which branch runs depends on the condition above it, so I need to check that these assertions hold on the host the tests run on.

In `ClearHtml`, the script-stripping regex only uses `IgnoreCase`, so `.` does not match a newline. A multiline script is therefore never matched. The later tag pass removes the `<script>` tags but leaves the body, so `var x = 1;` stays in the result. Adding `Singleline` to that one regex fixes it without changing the other passes. The new test feeds a paragraph, a script with newlines inside, and trailing text, and expects `ab`. This pins down both the removal of the script body and that the surrounding text is kept.